The AI locomotion class uses placeholder parameter and local names that hide what the values mean. Examples are `argument` for a visibility or enabled flag, `word` for an audio clip or pool prefab name, `num` for a bomb count, `col2`/`row2` for the target cell's column and row, and a loop variable named after run particles that actually walks jet particles. Anyone reading or calling these methods has to trace each value to learn what it is. The names should say what each value represents, and behaviour and call signatures should stay exactly as they are.

The locomotion class works, but several of its public methods take parameters whose names carry no meaning. `SetMeshRenderer(bool argument, bool isAbility)` forwards `argument` to either `pCCollider.MeshRenderingAbility` or `pCCollider.MeshRendering`, so it is a visibility flag. `SideColliderStateTo(bool argument)` assigns it to `leftCollider.enabled` and `rightCollider.enabled`, so it is an enabled flag. `SpawnAudio` and `SpawnAudioOnMe` take a `word` that goes straight into `SoundManager.Load`, which makes it a clip name. `ObjectSpawner` uses its `word` as a key into `PoolManager.Pools["Objects"].prefabs`, which makes it a prefab name. `ActivateBombParticle(int num)` clamps `num` to 7 and passes `num+1` to `SetDistanceAndDuration` on the spawned explosions. The comment above that clamp already calls the value the bomb count, so the parameter should carry that name too.

The method with the grid reachability check is the worst for readability. It computes `col`/`row` for the current cell and `col2`/`row2` for the target. It then branches on equal columns or equal rows and derives `reachDistance` from the difference, which it compares against `chaseRangeY` or `chaseRangeX`. With names like `row2` it is easy to flip the subtraction when reading or editing. I'll name them `targetCol` and `targetRow` so every comparison reads as current cell against target. The jet particle spawner also has a loop variable named `childRunParticle` that walks `jetParticle`'s children. It looks copied from the run-particle code, so I'll rename it to match what it iterates.

I'm doing pure renames and not touching anything else. I considered making a broader pass, for example turning the duplicated explosion spawns into a helper or changing how `SetMeshRenderer` dispatches. That would mix a behaviour-neutral readability change with real refactoring and make review harder. Every expression keeps its structure. In the row and column branches I'll rename every use of `col2` and `row2`, including the `else` arms where the difference is `row - row2` and `col - col2`, so no stale reference is left to break compilation.

C# callers pass these arguments by position, so renaming the parameters doesn't change the signatures for normal calls. The risk is named arguments, such as a call written `SpawnAudio(word: ...)`, or anything that reflects on parameter names. I'll search the project for `word:`, `argument:` and `num:` before finalising. Unity `SendMessage` calls target method names, not parameter names, so they are unaffected. The default values on `volume`, `minDistance` and `isAbility` stay untouched.

Related classes should get the same treatment so the vocabulary is consistent. `AI_UponDeath.SpawnAudio` currently calls its clip parameter `prefabName`, which is misleading, and it should become `clipName` to match the locomotion audio methods. `AI_Animation.AnimationCrossFade(string word)` takes an animation clip name. Its child loop variable `go` is a Transform, not a GameObject, and `trans` in the item spawner is a prefab looked up from the "Items" pool. `AI_Behaviour.SetIsChasing(bool argument)` should take a descriptive flag name as well.

Since nothing should behave differently, verification is mostly that the project compiles and play works as before. If I add tests, they should check that `ActivateBombParticle` with a count above 7 still produces explosions sized at 8. They should also check that `SideColliderStateTo(false)` disables both side colliders when present and tolerates missing ones, and that the reachability check still returns the same results for targets before and after the current cell along each axis, inside and at the chase range limits.